The menu items list providers in the PA_11_155F_0101_8x2B device model namespace cannot resolve their CoDIA imports. Inside ZenbeFen.Components.CoDIA..., the name "CoDIA" binds to the wrong namespace. The files should compile against the real top-level CoDIA namespaces.

The providers declare their using directives inside the namespace ZenbeFen.Components.CoDIA.DeviceModel.PA_11_155F_0101_8x2B. C# resolves a using placed inside a namespace by searching the enclosing namespaces first. So "CoDIA" in "using CoDIA.Infrastructure" binds to ZenbeFen.Components.CoDIA rather than the root CoDIA namespace. Sub-namespaces such as Infrastructure, Services and BasicDataTypes are then looked up in the wrong place. This probably fails to compile or picks up the wrong types.

I could move the usings above the namespace, but keeping them inside matches the existing layout, so I'll qualify each CoDIA import with global:: instead. Renaming the namespace would reach far beyond these files. System.Collections.Generic can stay as it is unless a nested System namespace exists, which still needs a look. The same fix applies to every provider for Instance_1, Instance_2 and Instance_3. If these files come from a template, that template probably needs it too. A clean build of the whole project is the check.